The loudspeaker (laba) input panel still uses the old helpers for click binding, chat sending, player money and the tip dialog. Other panels, such as the chat-unban and corps panels, are moving to the current player, chat and UI layers, so this panel needs the same update. The behaviour must not change. Closing and OK clicks still work. Big and small loudspeaker messages still go to the right channel. A voucher shortage still offers a top-up. A purchase confirmation still sends the buy request only when the player can pay.

This panel mixes old and new APIs. InitEvent binds the close and OK buttons through UGUITools.Get(...).AddEventListener. Message sending goes through ChatHelper.SendChat in two places: the path where an item is already owned, and the voice-flag path. The voucher shortage check reads PlayerDataManager.Instance.vounch. The purchase confirmation wraps NetClient.Send of tos_player_buy_mall_item in a PlayerDataManager.UpdateMoney callback, with the money type passed last. Both confirmation dialogs call UIManager.ShowTipPanel with a positional false followed by showClose, confirmStr and cancelStr. The panel keeps calling these old entry points while the panels around it move off them.

The click binding is a direct swap. UGUIClickHandler.Get(...).AddListener takes the same (go, eventData) lambda and the same OnSendBtnClick handler, which matches the unban panel. Chat sending moves to 졶.ChatHandler.sendChatMsg. The namespace name is unclear, but the argument list lines up one-for-one with SendChat, so the channel, empty extras and zero ids pass through unchanged. The branch on idSelectNow == 5208 still chooses CC_LABA over CC_SMALL_LABA. ChatHelper.EncodeVioceFlag stays as it is, because only the send moves. The balance read becomes PlayerSystem.roleData.vounch. That matches how the unban panel now uses PlayerSystem.roleId and how the corps panel reads roleData.honor.

The money check needs more thought. There are two replacements in use elsewhere. The unban panel uses Game.PlayerProxy.CheckDiamondWithVoucher, which keeps the callback shape. The corps panel uses Game.PlayerProxy.CheckMoney(amount, type, null) as a synchronous guard. I'm choosing CheckMoney with the cost group's own moneytype. This panel already branches on voucher versus everything else itself. A check that mixes in voucher substitution would probably blur that split. With CheckMoney, the buy request goes inside an if, and the trailing money-type argument of the old callback goes away. One cost to note: the check now runs when the user confirms rather than through a deferred callback. I need to confirm what the null third argument does, and whether CheckMoney shows its own shortage prompt, so the player still gets told when they can't pay.

The tip dialog moves to named arguments: showCloseBtn: true, showCancel: true, okLabel and cancelLabel. The old call had a positional false in front of showClose. I still need to compare the old and new ShowTipPanel signatures to be sure that slot is meant to become showCancel: true. Otherwise the dialog could gain or lose a cancel button. The "Confirm" and "Cancel" strings and the top-up action, which hides the panel and pops PanelRecharge, stay exactly as they are.

Edge cases to keep in mind. CostGroup[0] is still the only cost looked at. The voucher branch compares strictly with <, so an exact balance falls through to the purchase confirmation. The purchase sets money_type_index to 1 regardless of type, which is left as is. The message itself is still sent only after the purchase reply arrives, so the comment above the check should say the request goes out once the check passes, not from an UpdateMoney callback. Other callers of the removed helpers across the project need the same migration, and the compiler will point to them.

A test should cover several things. The close and OK buttons fire HidePanel and OnSendBtnClick. Item 5208 sends on CC_LABA and any other item sends on CC_SMALL_LABA, on both send paths. A voucher cost above roleData.vounch opens the top-up dialog. A purchase where CheckMoney returns false sends no tos_player_buy_mall_item, and one where it returns true sends exactly one. Both dialogs show the close button, the cancel button and the given labels.